When a broken boss part is reset, it reattaches to its old parent. It does not return to its original spot and orientation. After a break and reset, reused enemies show pieces floating out of place. Restoring a piece should put it back exactly where it was, so reused enemies look intact.

Right now the parts effect stores only mRoot.parent when it sets up. During the break, Update moves the piece along its heading and spins it using mCurrentPosition, mCurrentRotation and mRotSpeed. The restore step only re-enables the renderer and sets mRoot.parent back to mSavedParent. Reparenting keeps the piece's current world transform, so a piece that flew away stays wherever the effect left it. I want to record the local position and local rotation at the same moment I record the parent. Then, on restore, I reapply them after reparenting. The order matters: setting them before reparenting would put the values in the wrong space.

Saving local values rather than world values is the right choice here. The parent probably moves between setup and reset, and local values follow it. The WeakPoint piece has the same detach-and-reparent pattern, so it needs the same treatment. A test should break a piece and let Update move it several frames. After restore, it should check that localPosition and localRotation match their setup values even if the parent moved in between.